The shared conversion helper that our business code calls for turning row values into decimals, integers, strings, doubles and chars is now named SwilConvert project-wide. This file, with its stock-limit warnings, posting copy loops and invoice adjustment handling, still calls it by its old name, so it falls out of step with the rest of the solution. Every call here should use the current helper name. Behaviour must not change: the same warnings, the same rows copied, and the same values written. Then the project builds cleanly and the naming is consistent.

Right now this file reaches for BrironexConvert wherever it converts a DataRow field. The min/max stock check uses ToDecimal and ToInt64 on MaxStock, MinStock, ModeForm, CurrQty, Qty and FreeQty. It uses ToString on NameToDisplay, both for the 62-character truncation and for the message text, and ToDouble to print MaxStock, MinStock and CurrQty. The posting code uses ToChar on the first letter of TranAlias. The copy loops use ToInt16 or ToInt32 on ModeForm to skip Deleted rows. The adjustment sections use ToInt64 for FKAccountID and for the series and entry IDs passed to wsGetTrnData.

The need is purely about naming. The conversion helper is now known as SwilConvert, and callers across the solution are moving to it. The sales lot-check form, the outstanding-details report and the CSV exporter all follow the same rename. This file has to make the same move, or it keeps pointing at a name the rest of the code no longer uses. I will swap each call for the same method on SwilConvert and leave the arguments, the operators and the surrounding logic exactly as they are.

I could add a using alias that maps the old name onto the new class, or keep a thin forwarding class under the old name. Either would shorten this edit, but both leave two names for one helper, and the next reader has to work out which is real. The other files take the direct route, so I'll match them. Only the conversion helper changes. Other Brironex-prefixed names, such as BrironexMessageBox in the sales form and the "BRIRONEX1" literal written into the CSV header line, are a separate matter and stay as they are.

The real risk is silent behaviour drift, so I'm assuming SwilConvert exposes the same methods with the same semantics. That covers ToDecimal, ToInt16, ToInt32, ToInt64, ToDouble, ToString, ToChar, ToBoolean and ToDateTime, including how they treat DBNull and empty values. The report code leans on that: it expects a zero result for the all-locations case, and I'm updating its comment to name the new helper. Since nothing else moves, the stock rules stay the same. The upper bound is inclusive and counts FreeQty, and the lower bound subtracts both Qty and FreeQty. The message still shows the stock before this line rather than the projected figure. I'm not touching the order of the wsGetTrnData arguments, series ID first and entry ID second, either.

Beyond this file, every remaining reference to the old name needs a look, including comments, so the build confirms nothing still points at BrironexConvert. Files outside this set probably need the same treatment, and I'll search the whole solution rather than assume.

A test should pin down the documented cases. CurrQty 90 plus Qty 8 plus FreeQty 2 against MaxStock 100 must produce the "more than maximum" warning. CurrQty 12 minus 5 minus 2 against MinStock 5 must produce the "less than minimum" warning. A row with ModeForm other than 0, or with a zero limit, must not warn. A name longer than 62 characters must be cut to 62 and followed by "...". Rows marked Deleted must be skipped in the detail copy loops. Finally, FKAccountID must still arrive as a 64-bit value in InvAdj_Dtl.